Several UI tests each repeat the same setup for opening a second main window on its own STA thread as a particular user, and the same cleanup that signs the CRM user back in. The copies can drift apart. I want one shared place for both steps so every test starts and restores the same way.

Right now this kiosk test starts its own main window inline. It sets VELREVEX_LOGINUSER to "KIOSK", clears GenelStaticler.UpdateKabulet, and runs Application.Run(new AnaForm()) on a new STA thread, keeping the form in a captured local. In finally it clears the environment variable and calls OnburoParams.GirisYap("CRM"). Another kiosk test has the same block word for word. The alert test has the thread part too, but without setting a user. I'll move the startup and the sign-back-in into two static helpers on UiThread, next to Bekle and Kapat. The startup helper takes the user, and null means the configured user.

The tricky part is the return value. The form is assigned on the UI thread after the thread starts, so returning the variable directly would usually hand back null. Instead the helper returns a Func<Form> that reads the captured variable when it is called. That means this test closes kioskAna() instead of kioskAna. By then it has already waited on the login and on UpdateKabulet, so the form is probably set. The alert test has to change its null check to ana?.Invoke() with a pattern match, because ana itself stays null if startup throws first. Behaviour should stay the same. The existing tests should still pass unchanged, including the KIOSK login user and UpdateKabulet being false before the login closes.